The offline-earnings panel has two gaps. After the player taps the plain collect button, the button stays tappable, so the reward could be taken twice. If the player picks "watch video" but no ad can actually play because another caller has already used the loaded one, the plain collect option should still be there rather than lost. The player should always be able to take the offline gold exactly once.

The offline panel's collect path brings gold to 100 plus the floored minutes-away times the offline rate, then closes after a few seconds. Nothing appears to disable CollectBtn once it has been pressed, so a second press inside that window could pay again. The video path probably hides or disables the plain collect as soon as WatchVideoBtn is clicked, before it knows whether the ad will show. When ShowRewardVideoAD has already been called elsewhere and has consumed the ready ad, the player is left with no way to collect. I want CollectBtn disabled the moment collecting starts, and only withdrawn on the video path once an ad really shows.

The tests cover both cases. In the collect test, CollectBtn should be not Enabled right after the click, and the gold total stays as before. In the video test, I call ShowRewardVideoAD on the test unit first to take the loaded ad, then click WatchVideoBtn and check that CollectBtn is still Enabled. Then I wait until IsRewardADReady is true again and run the normal video flow, so the existing payout checks still apply.